Saving, updating or deleting admit card exam masters only works when the request carries a single entry. With two or more entries, the parameters for every entry pile into one procedure call, so @ExamId and the other names appear more than once and the call cannot go through. Callers expect each entry in the list to be processed, and they expect a failure on one entry to be reported rather than silently ignored. Please make multi-entry save, update and delete requests handle every entry. Single-entry requests should behave as they do today.

Right now SaveUpdateAdmitCardExamMaster loops over admitCardExamMaster and adds @ExamId and the other parameters to the same objParams collection on every pass. The procedure is then called once with that collection. This works for one entry. With more, the names are duplicated, and the procedure takes only one entry per call anyway. The delete branch has the same loop and the same problem. The priority number code is getting the same treatment, so I want this method to follow the same pattern.

The method already knows how to handle one entry well, so I send each entry before the last through a call of its own. Each such call gets a fresh AdmitCardExamMasterBO holding only Action, BranchId and that one entry. If that call returns responseCode "0", I return it right away. Otherwise I move on to the next entry. The last entry falls through to the existing code, and its response is what the method returns, so a single-entry request takes the old path unchanged. I considered building one parameter set per entry inline, but then the procedure call and response handling would be repeated inside the loop, and the existing method already does both.

Some edge cases. An empty list never runs the loop body, so Last() is never reached. The check against Last() compares references, so if one instance sits in the list twice, its earlier position probably goes down the last-entry path and adds parameters twice. The new BO copies only Action and BranchId, so I still need to check whether the procedure reads any other property. I also need to confirm that System.Linq is imported in this file. Entries already sent stay applied when a later one fails. A test should show that two entries reach the procedure once each, that a failing first entry stops the second and its response is returned, and that one entry behaves as before for save, update and delete.